The generated mapper code is hard to read and inconsistent between files. The same namespace, VelsaRix.ADP.Menus.Data.DataServices, is aliased as ADP in one generated file and reached through a DataS alias in another. Some entity types get two aliases, such as MenuVariant and MenuVariantEntity, and a comment has to explain that one type-test branch covers both names. Projection lambdas use meaningless parameter names like value0. The generated files should name things the same way everywhere, give each type one alias, and read like code a person wrote, so reviewers can follow and diff them easily.

Right now the generated dispatcher in GeneratedMapper opens with a list of using aliases. Most are named after the type they point to, but MenuPartUnitPrice is reached through an alias called ADP that points at VelsaRix.ADP.Menus.Data.DataServices. Another generated file reaches the same type as DataS.DataServices.MenuPartUnitPrice, with DataS pointing one namespace higher. Three entity types, MenuVariant, ReplacementItem and VehicleModel, each have a second alias with an Entity suffix. In ProjectTo that forces a comment above each of their three type tests saying that the alias names the same entity, so one branch covers both names.

I think the cause is that alias names are picked per file, or per place a type is referenced, and not from one rule. ADP looks like a leftover segment of the full namespace, which is misleading because VelsaRix.ADP is also the root of most namespaces in play. The duplicate Entity aliases probably come from two code paths that each want a name for the same symbol and never check whether it already has one.

I want one naming rule that every generated file shares. A namespace alias takes the namespace's last segment, so DataServices in both files. A type gets exactly one alias, its own simple name. I considered keeping the Entity-suffixed names as the canonical ones, since they make clear which side is the entity. But the entity types already have plain aliases that every branch and signature uses, and the DTOs already carry a DTO suffix, so the plain names are unambiguous. Keeping both means keeping the explanatory comments, which only exist to excuse the duplication. Once the extra aliases go, the comments in ProjectTo go with them.

In the same spirit, the self-projection for ReplacementItem builds its member-by-member copy with a lambda parameter named value0. I'll name it source so the initializer reads as copying from the source row. Whether other projections use the same numbered naming needs a look across the generator output. The property list stays the same and only the parameter is renamed.

The edge cases are collisions. An alias named DataServices must not clash with a type or another alias of that name in the same file. If two different namespaces end in the same segment, the rule needs a fallback such as adding the parent segment, and that fallback should be deterministic so output doesn't churn. Deduplication has to compare resolved symbols, not spellings. The source parameter name must not shadow anything a customization expression relies on. Compose receives the lambda as an expression, so renaming the parameter should not change behaviour, but I want to confirm that registered customizations don't match on parameter names.

For tests, snapshot tests of the generated files should show one alias per type, the same alias for DataServices in every file, no alias-explanation comments, and source as the lambda parameter. A compile test over the generated project confirms nothing still refers to ADP, DataS or the removed Entity aliases. A behavioural check that ProjectTo for MenuPartUnitPrice and ReplacementItem still routes to the right overload guards the dispatcher's type tests through the rename.